The backup form and the restore form both name their business-logic field `sdbb`, even though one holds a backup object and the other a restore object. That cryptic shared name hides which class each form uses, so each field should be renamed to say what it is.

In the backup form, the field `sdbb` holds a `SqlDataBaseBackUpBL`. The form uses it in two places: `backup(fileName, dbname)` inside the try that sets `IsSuccess`, and `GetDataBaseName()` to fill `ddldbname`. The restore form has its own `sdbb` field, but that one is a `SqlDataBaseRestoreBackUpBL`. It is used for `CheckDBName`, `Restore` and several `backup` calls. Because the two fields share an opaque name, anyone reading one form can't tell which class is behind it. I'm renaming the fields to `backupBL` here and `restoreBL` in the restore form rather than settling on one generic name, since the point is to show which class each form holds.

This is a pure rename of private fields. Behaviour doesn't change: the try/catch, the `IsSuccess` flag, and the `DisplayMember`/`ValueMember` binding all stay as they are. Every reference in both forms has to be updated, or the build fails. I'll probably search for any leftover `sdbb` afterwards. A test only needs to show that backup still runs and that the database dropdown still fills.